In a new project, the seat properties and seat type pages of the main pane do not follow the document. A focus point placed before the project settings are first saved drops off the seat properties list once saving creates the default venue. The seat type page shows the types of whatever family was selected when it was built, and keeps showing them after the seat family changes or the pane refreshes. The page's drop-downs also have nothing to list or select from. A user starting a fresh project should see their focus point, the chosen family's types, and working drop-downs.

Right now `SeatPropertiesPageViewModel` holds only selections. `SelectedPlanCalc`, `SelectedRowElevation` and `SelectedFloorDirection` come from lists that `Populate()` builds and then throws away. `SelectedSortOrder` and `SelectedRowParity` are new objects that belong to no list. `SelectedSeatFamily` is an auto-property picked out of a local family list. Nothing gives a combo box its items. Even if one had items, the selected object would not be one of them, unless these data classes compare by value, which I still need to check. So the first step is to expose the item collections and make every default a member of its own collection. For sort order and row parity I build the list from the enum values and look up the default with `First`. That lookup cannot miss, because the list covers every value.

The seat type page fills `SeatTypeItems` once, in its constructor, from whatever family the seat properties page has selected at that moment. Later changes of family never reach it, and neither does the refresh that follows saving settings. The cause is that the dependency only runs one way, and only once. I make `SelectedSeatFamily` a full property whose setter asks the seat type page to rebuild its list. On that side, `SeatTypeItems` becomes settable and raises change notification, and the rebuild returns early when no seat type page exists yet. That early return matters, because `PopulateDocumentData` sets the family before the pane has necessarily built the seat type page. The seat type page's constructor then calls the same rebuild, so construction order stops mattering. A cleaner alternative is for the seat type page to subscribe to the property change. But the code already couples the two pages through their static `CurrentViewModel`, and the seat type string is already updated that way, so a direct call fits.

The family list itself becomes `SeatFamilyItems`, with notification, since `PopulateDocumentData` reassigns it on each refresh. The reselection by family name stays, and now reads from the stored list.

The focus point problem is in `PopulateFocusPoints`. The filter `x.Venue?.Id == venue.Id` drops any focus point whose `Venue` is null. In a new project the user places a focus point before any venue exists. Saving settings then creates the default venue and selects it, and that first focus point disappears from the page. I widen the filter to keep points with no venue alongside those of the selected venue. With no venue selected, everything is still listed.

One subtlety is that setting `SelectedSeatFamily` inside `PopulateDocumentData` now rebuilds the seat types. That rebuild reads the family through the static `CurrentViewModel`, so it relies on this instance being the current one. That is probably true, because the constructor assigns it, but it is worth keeping in mind. The seat type string is updated twice on a refresh: once through the rebuild and once at the end of `PopulateDocumentData`. That is harmless.

The test should walk a fresh project the way a user would, with both pages constructed first. It should place a focus point, check that the controls are disabled, save settings with a venue default name, refresh, and then check five things: the controls are enabled, a single venue named from that default exists, a plan area can be added, the seat properties page lists "Focus Point-1", and the seat type page lists the family's types for that document. A second project should stay disabled until its settings are saved and a focus point is placed, and switching back should keep each document's seat location.